Test code keeps repeating the same lookup: find the first drawn label whose text contains a given string. Tests need one shared, readable way to find such a label, or to assert that it is absent. The point is to stop copies of the predicate drifting apart.

Today Game.Click finds its target with Widgets.Drawn.First and the predicate item.Text != null && item.Text.Contains(text), then clicks the centre of that item's Rect. At least one door test repeats the same predicate by hand. It uses Assert.DoesNotContain to check that a pawn's "#id" label is missing, and Drawn.First to scroll the wheel to another pawn's View. I want a single public static Label(text) helper on Game that returns FirstOrDefault, so it gives null when nothing matches. Click then calls Label(text).Rect.center.

Returning null, rather than throwing like First, lets callers write Assert.Null(Game.Label(...)) for absence. The catch is that Click now fails with a NullReferenceException instead of an InvalidOperationException when the label is missing. The test still fails either way, just with a less clear message. The other test site should switch to the helper. Other tests probably repeat the same predicate and are worth a look. No new test is needed, because the existing door tests exercise both the found case and the absent case.